Computing the cross-section profile of a mesh is needlessly slow on large meshes. For every slicing level, each triangle's three vertices are fetched again and its winding-derived normal is recomputed. So the per-face work grows with the number of sections times the number of faces, even though none of it depends on the level. The longest axis is also worked out twice, once by the caller and once inside the helper. I want the same section areas, and the same shape descriptors built from them, produced with less redundant work so that dense meshes get processed faster.

Right now CrossSectionAreas picks the slicing axis k itself by calling LongestAxis(lengths). Its outer loop runs over the NumCrossSections levels and its inner loop over mesh.Faces. For each face at each level it reads the three vertices through Coordinates, looks for the two points where the plane cuts the triangle's edges, and then builds the edge vectors and the normal components nu and nv. It uses those to orient the segment and adds that segment's shoelace term to a running sum, which becomes areas[s] = Math.Abs(sum). The caller calls LongestAxis again afterwards to compute sectionBox.

Two pieces of that work are repeated for no reason. The vertex coordinates and the normal depend only on the face, not on the level. Yet they are recomputed NumCrossSections times per face, and the coordinates are even fetched for faces the plane never touches. The duplicate axis computation is cheap, but it also means the two places could in principle disagree about which axis is the long one.

I'll turn the loops around so the outer loop goes over faces. I fetch the coordinates and compute e1, e2, nu and nv once per face. The inner loop over levels does only the edge intersection and the oriented shoelace term, adding directly into areas[s]. Since the sum for a level is no longer finished inside one loop pass, the absolute value moves to a separate pass over areas after all faces are done. Summation is linear, so the total per level stays the same up to the order in which floating-point additions happen. I could have kept the level-outer order and cached per-face data in arrays, but that allocates storage proportional to the face count. Swapping the loops gets the same saving without any extra memory.

For the axis, I'll compute it once in the caller, before the call, and pass it in as k. The later sectionBox calculation then uses that same variable. The helper's body already calls the axis k, so the new parameter slots in without renaming anything inside.

Edge cases stay as they are. Faces where numEnds is not 2 still skip that level via continue, which now moves on to the next level and not the next face. Skipping is what we want there. Level placement at min plus lengths[k] times (s + 0.5) / NumCrossSections is unchanged. The p array is reused across faces just as it was across levels. Degenerate triangles give nu and nv of zero exactly as before. The only behavioural difference is in the floating-point summation order, and the results should agree to within rounding. CrossSectionAreas is private, so the only caller to update is the one in this file.

A test should pin down that the section areas are unchanged for known shapes. An axis-aligned box should give length times width at every level. A tetrahedron or a sphere approximation should match the previous output within a small tolerance. The overall descriptors should stay numerically stable across that comparison. It would also help to check a mesh whose longest axis is y or z, so the passed-in axis is exercised rather than only x.